The image-scaling helpers (ScaleImage, PadImage and the DPI-based scaling path) are cluttered with explicit (double) casts on operands that C# already promotes to double. They obscure the arithmetic and make the code look as if the casts are needed for correctness. I want the redundant casts cleaned out, here and in similar geometry and rendering code, with results unchanged.

In ScaleImage and PadImage the width and height come from casting image.Width and image.Height (ints) to double before multiplying by a double scale factor. In the DPI branch, dpi is divided by image.HorizontalResolution, which is cast to double first. In each case the other operand is already a double (scaleFactor, scale) or the expression already yields double, so the casts change nothing. The integer operand is widened implicitly anyway, and the outer (int) truncation stays where it is. The same pattern shows up elsewhere: the Ellipse step computations, a Math.Sign factor in curve length solving, and a side multiplier in dimension drawing. Those all get the same treatment.

I keep every truncating (int) cast, and the (int) comparison of HorizontalResolution against dpi, because those do affect results. I only remove a widening cast when the other operand is clearly double. Where both sides might be integers, dropping the cast would silently turn the math into integer division, so I leave those alone. A test should pin down the scaled bitmap sizes for a few fractional factors and check that the DPI-derived factor is the same as before.